When a supplier invoice is entered for a supplier billed in a foreign currency, the invoice that ends up in Sage should carry its net and VAT in that supplier's currency. Today there is nothing proving this end to end, so a foreign invoice could reach Sage with wrong or missing foreign amounts and nobody would notice until reconciliation. Foreign invoices should post with their foreign net and tax intact.

The integration tests in this class already open a connection, run jobs by number and close the connection in a Finally. What is missing is coverage for the foreign-currency path. I want one test that sets up a supplier with currencyid 2, saves a supplier invoice through RENNONOR.DataLayer.SupplierInvoice.Save with net 115, gross 138 and VAT 23, then runs job 33 (Sage Quick Sync, which stages it) and job 31 (Sage Export, which sends the supplier and posts the invoice). It then reads HEADER.xml from the sage folder under the company name taken from dbo.config. Whether the export writes FOREIGN_NET_AMOUNT and FOREIGN_TAX_AMOUNT correctly today, or needs fixing elsewhere, still needs a look.

The invoice number gets a GUID-based suffix and the whole number is cut to 15 characters so repeat runs don't collide, and I pick the header by INV_REF with Single so that duplicate rows also fail. I compare net and tax as one joined string so a failure shows both values together. This test pins that the foreign net stays 115 and the tax stays 23, not the gross or a base-currency conversion.